When the hero goes into battle, the mercenaries on the current team should fight beside them, and today they do not. The team's first two fighting slots, ordered by the seq the player set, should take the places next to the hero. Each one's max HP should come from its own attributes, so it matches the attribute window. The third mercenary should wait, take the place of the first one to fall, and the chat should announce "<name>[-] joins the fight." Without this the team screen has no effect on combat, and a long fight, like the three Ogre Kings on map 3002, is lost sooner than it should be.

The battle scene probably builds its team list without the role's team, or at least not in the order, placement and HP the client promises. I need to check how SceneMgr fills TeamList and BackObjList at battle start. The intended behaviour: take the slots of the current queue (queIdx 1 in the test) that have a mercenary, order them by seq, put seq 1 and seq 2 beside the hero at TeamList[2] and TeamList[3], and put seq 3 alone in BackObjList. Max HP should come from the mercenary's computed attributes, stamina times ten, which is the same number the attribute detail window shows. I prefer that to a per-career base value because the two numbers cannot then drift apart, and the other attribute tests now hold those window rows to the stated rules.

When a fighting mercenary dies, the waiting one should step into that exact index, not be appended. It then leaves BackObjList, and a chat line "<Name>[-] joins the fight." is posted. Edge cases: a team with fewer than three filled slots, where nothing waits and a death just leaves the place empty. A second death after the reserve is used, where nothing more should happen. Gaps in seq, which sorting handles. The hero's own death should not trigger the swap.

The test seeds three mercenaries, one per career, into queue 1 and calls Mercenaries.Update so each slot is saved. It sets the map to 3002 and restarts, so the server state reloads, then taps Battle and Boss. It pins three things: the single waiting objId (2001), the names and max HP of the two fighters (Apprentice 110, Knight 220), and the chat message; it only waits for the Archer to replace the Apprentice at index 2 without asserting it. The test must also raise no exceptions. Its loops are bounded in frames so that a swap that never happens fails cleanly instead of hanging.